The audiogram-processing tests compose their services with a hand-picked list of business-logic assemblies and run them in a plain service provider, not the way the fitting software does. The composition should match the program's own container, so tests stop depending on a hand-maintained assembly list and exercise real wiring.

Today ComposeAudiogramProcessing returns a ServiceProvider built by ExportComposition.Compose. It passes a services callback plus three assemblies: the one holding IAudiogramCategorization, the one holding IRealEarCalculator, and the native rationale API assembly. Any export that lives elsewhere, or moves between assemblies, silently drops out. The test also never sees the container the program actually builds, which is DryIoc with the Microsoft DI adapter. Other test compositions, such as the client-management one and the prescription one, have the same problem with much longer lists.

ExportComposition.Compose is probably changing to build the program's DryIoc container and register the business logic itself. So I drop the assembly arguments here and return DryIoc.IContainer. The services callback keeps adding the product models and an empty ConstantDefinition set. Callers that resolved from ServiceProvider probably still work through IContainer's resolution, but that needs a check. A test should confirm that IAudiogramCategorization and the real-ear calculator still resolve without the list.